The identity service registration code, and the user store, class entity and organ manager beside it, are hard to read. Several locals have cryptic or misleading names, such as `p`, `start`, `rs`, `arr`, `problocks` and `beginTransaction`. A lambda parameter is misspelled `builer`. A local is named like a field, and the WeChat scheme name is assigned a second time for no reason. These names make the code easy to misread, especially where transactions and authentication schemes are involved. I want clear names throughout, with no change at all to runtime behaviour.

In the service registration method, a local string `_wechatAuthenticationScheme` holds "WeChat". It feeds three things. The first is the state-data formatter cache, which is registered only when `UseWechatProviderV2` is off. The second is the "Internal" scheme name, which both provider branches register. The third is the "OrganAuthorize" policy, which lists the "Web" and "Internal" variants. The leading underscore makes the local look like a field. The V2 branch also assigns "WeChat" to it again, which is the value it already holds. A reader may think the V2 path uses a different scheme base, so the comment about both branches sharing "WeChatInternal" reads as doubtful when it is in fact true.

The fix is to rename the local to `wechatAuthenticationScheme` and drop the redundant assignment. I could instead promote it to a const or a static field, which the underscore seems to hint at. That changes the class's shape for no gain, because the value is used only in this method. A plain local keeps it next to the comment that explains why the three cache names must match.

One subtlety is that the policy lambda captures this local, and the policy runs later than the registration code. The value was "WeChat" on every path before, and it stays "WeChat" once nothing reassigns it. So the captured value does not change under either flag. Renaming the lambda parameter from `builer` to `builder` is only a spelling fix. I still need to check that no enclosing local is named `builder`, because the compiler could reject a clash or a reader could misread one. The method's builder local appears to be `authenticationBuilder`, so a clash is unlikely.

In `AddRequestParameter`, `start` is the "?" or "&" separator and `p` is the query value that falls back to `defaultValue`. Renaming them to `separator` and `value` makes the interpolation read for what it does. The separator is still chosen from `context.RedirectUri`, and the result is still written through the `ref redirectUri` and returned. The same kind of cleanup goes into the other files with no change to logic. In `OrganUserStore`, `beginTransaction` is actually true when the caller supplied the transaction, which is the opposite of what its name says. `useSharedTransaction` matches the existing comment and makes both the commit check and the dispose check read correctly. In the extend-info helper, `problocks`, `ext`, `app` and `spl` become `extendInfos`, `extValue`, `extValueAppend` and `parts`. In `OrganClass`, the grade lookup uses `gradeNames`, `gradeIndex` and `gradeName`. In `OrganManager`, `rs`, `rsGroup`, `cCS` and the constructor parameter `organdb` get descriptive names. The anonymous-type member `rsGroup` becomes `classGroup`, and that member is only used inside the same query chain.

Every change stays local to its method, or in one case is a constructor parameter name. No public member is renamed. A caller that passes the `OrganManager` constructor argument by name would break, so I should search the project for that. Otherwise nothing outside these methods has to change.

Tests should confirm that behaviour is unchanged. With `UseWechatProviderV2` both true and false, "OrganAuthorize" should list the application scheme, the external scheme, "WeChatWeb" and "WeChatInternal", and a scheme named "WeChatInternal" should be registered. `AddRequestParameter` should append with "?" when the redirect URI has no query and with "&" when it has one, and it should use the default when the query key is absent. The user store should commit and dispose only its own transaction and leave a supplied one open. The class name should still clamp the grade index between 0 and 3.